The ant scene tests miss two behaviours. After the ant fall sequence, the player has to be stopped before the ant's speeds and sprites are restored. The sleeping ant's snore has to stop shortly after it starts. Both should be pinned down so regressions in the scene logic are caught.

In the ant fall test, the code checks that footsteps are off, global variable 22 is set, AntFallActions is logged, and the AntWalkFall animation plays with FallSound. It then runs the host for 2.5 seconds and expects walkSpeedScale 2 and runSpeedScale 6, with AntWalkC/AntRun as the sprites. The player can still be moving while that action list finishes, and that probably affects how the restore gets observed. Calling Player.Halt() before the run gives a known starting state, which is better than stretching the wait time. I still need to check that halting does not skip the action list's cleanup, because the test relies on variable 22 being cleared afterwards.

For the sleeping ant, the test only checks that snoring starts and the SleepingAnt hotspot's first inventory button is enabled 0.05 seconds after the sprite changes to FatAnt_210. It never checks that the sound ends. I'll add another 0.5 seconds of run time and assert that snore is no longer playing, before the volume messages are sent. That pins the snore as a short one-shot, not a looping sound.